Several test classes each carry their own nearly identical helper that waits for Mono's file or print dialog, types a file name and presses its button. The same goes for the helper that raises a control's protected event. The copies have drifted apart and have to be fixed separately. The tests should answer these dialogs and raise events through one shared piece of test plumbing.

In this module, `RobotUi.SaveAs` starts a 50 ms `Windows.Forms.Timer`. The timer waits for a visible form whose type name is "DialogForm", puts the name into any `ComboBox` with `DropDownStyle` `DropDown`, and clicks `AcceptButton`. `EditTests.AnswerFile` does the same job, but it matches on the full type name and clicks whichever button reads "Open" or "Save". `OutsideTests.AnswerPrintDialog` only clicks `AcceptButton`. All three are the same wait-then-act loop that `Ui.WhenOpen` already provides. So I'm adding `Ui.AnswerFile` with an optional name. When the name is Nothing it leaves the file name box alone, which lets the print dialog use it too. Relying on `AcceptButton` instead of button captions avoids depending on the button text.

In this module I'm deleting `SaveAs`, and the `GetLogTests` call becomes `Ui.AnswerFile(csv)`. `WhenOpen` has to become public and documented. `Raise` moves into `Ui` as well. Because the `EditTests` copy pumped afterwards, the shared version pumps too, and that adds a pump to the `DialogTests` callers. I'd still check that nothing else in this module calls `SaveAs`. The existing save/open and log-get tests are the check here: the file must land under the typed name.